The CursedPhone mod source is full of redundant explicit casts: `((Component)__instance).gameObject`, `((Object)gameObject).name`, `((Object)d).name` and `((Object)_valuable.durabilityPreset).name`. These make the Harmony patch, the arming log line and the durability preset lookup and logging hard to read and harder to maintain. I'd like these spots cleaned up to read like normal Unity C#, with the member accessed directly. Behaviour, log text and preset matching must stay exactly as they are. This is a readability change only.

The patch attaches a CursedPhone component when `__instance.GetComponent<CursedPhone>()` returns null, and it reaches the GameObject through `((Component)__instance).gameObject`. Inside CursedPhone, the arming log, the loop that looks for the "Durability Weak" preset, the fallback that lists all preset names, and the "durability before" log all read `.name` through `(Object)` casts. `__instance` is already used with `GetComponent`, so it is probably a Component subclass. `gameObject` is a GameObject. `Durability` is probably a ScriptableObject. In all of these cases `.gameObject` and `.name` resolve to the same UnityEngine members without any cast, so the casts add noise and change nothing.

One thing I need to check is what `Object` refers to in this file. If it were `System.Object`, `((Object)d).name` would not compile. It does compile, so it must be `UnityEngine.Object`. That means removing the cast binds to exactly the same property. The other risk is a type that hides `name` or `gameObject` with a `new` member, because then the cast would pick a different member than the plain access. I'd check `Durability` and the patched type for that. It seems unlikely, since both are ordinary Unity types. `_valuable.durabilityPreset` is typed `Durability` and is assigned `preset` from the same lookup, so it behaves like `d`.

I'm deliberately keeping the rest unchanged. The `??` fallbacks on `GetComponent` stay as they are, and so does the null-check style. Unity's overloaded null semantics work differently with `??` and `==`, and reworking that could change behaviour. That would be a separate change. Here I'm only removing casts. The string comparison `d.name == want` keeps ordinal string equality, because both sides are still `string`.

There is no real logic to test. The check is that the mod still builds. Beyond that, loading a level should log "Phone armed:" with the object name, "Using durability preset '...'" with the same preset name as before, or the warning listing preset names if none matches. The "Phone durability before" line should show the old preset name, or "none". Each phone object should still get exactly one CursedPhone.